Configuring an access control reader should log an event that names the reader. The reader configuration should also carry its door contact, REX and strike inputs, and unlocking a reader should work instead of throwing. Without these, the configuration and the audit trail are incomplete.

The events file has one small class per panel command, such as HolidayEvent, each passing a fixed description to CommandEventModel and exposing plain string properties. ACR115 in the command layer builds its event with `ACR = reader`, so the caller hands over the whole DorveviaReaderInfo. I want the serialized event to hold only the reader's name, like the other events do. So I make ACR a `[JsonIgnore]` property typed DorveviaReaderInfo, and its setter copies `CommonName` into a string `Reader` property. I prefer this to serializing the full reader object, which would probably bloat the event and tie its shape to the model. This needs a using for Lanmerel.Keep.WebApi.Model. A null reader gives a null Reader. When the event is read back from JSON, only Reader is restored and ACR stays null. Setting Reader directly does not update ACR.

Alongside this, ACR115 needs to pass the door contact, REX and strike into the command data. It also has to forward lastUpdatedOn and isForDb. ACRMode308 must map Unlocked to mode 2, which the "Unlock Reader" command sends. A test should serialize the event and check two things: Reader equals the reader's CommonName, and no ACR field appears.